The test suite checks the same behaviour in several places, so it runs slower than it needs to and a single change breaks several tests at once. In the divinities tests, some theory cases repeat what neighbouring cases already cover. The names on the release-divinity buttons are now checked only by a play-level test that is going away. Each behaviour should be pinned in one place, and the release prompt's button labels should still be verified where the release flow is tested.

The divinities tests already drive a win until the release prompt opens. They assert that askReleaseGod is active and then click "ReleaseGod 4". The play-level suite has its own test that wins a third time and checks the same prompt, including that godBtn reads Sylva, Ignis, Umbra, Aqua. That test is being dropped, so I move its label check here, right after the prompt appears and before the click. The labels stay covered, and this file is where the release flow belongs.

The other edits remove theory rows that probably add nothing distinct. The daily-reward theory has a row (5, 1, 1, 0, -1, false) that I take to be covered by the remaining day and lastPlay combinations. The petrification-recovery theory has a "100,28,100,100" row that checks the same single-step regrowth as the "100,100,100,64" row, only on another divinity. MissedCompanionWithoutAFinishedVideo runs both Skipped and Failed. The code should treat the two the same, so I keep Failed and -1 (no ad ready), and reword the comment to say Failed is handled as Skipped. That way the reduced coverage is stated plainly.

The main risk is losing an edge case by accident. Before I drop each row I still need to check that the remaining rows hit the same branches: the past-lastPlay reward, the single-step regrowth and the not-finished video path. The new assertion must compare the whole ordered sequence of button texts, not just membership, so that a reordering of the divinities is caught.